The treatment view interface is missing most of what the treatment controller needs for the job header, printing, launching, saving, transferring and opening a job. Today a controller can only read the notes. It cannot write them back, set the job's date, tray number or project id, or show where an imported job came from. It also has no way to get a picture of the tooth chart for the printed order sheet or to show a job's DentalShare conversations. It cannot ask the view about connectors, die descriptions or the owner window for dialogs. The interface should offer all of this so the controller can work against the view without knowing the concrete window.

Right now the view interface exposes Notes with only a getter and covers tooth works, workflow advice and connector clicks. The parts of the treatment controller that fill the job header, print, launch, save, transfer and open jobs have nothing to talk to. Opening a saved job means pushing its notes, date, tray number and project unique id into the view, so Notes needs a setter and the others need setters too. Date needs a getter as well, since saving reads it back. The import origin needs two write-only flags, one for a local import and one for a DentalShare import. The main window can then combine the two when it shows where the job came from.

Printing needs the tooth chart as a BitmapSource and the die plate as IMultiDie. That brings in System.Windows.Media.Imaging, and DBDentalShareConnector.Model for the Conversation type used by SetDentalshareConversations. I group the members in regions named after the controller files that use them, like the existing regions, so it stays clear which controller part depends on what. I keep most properties write-only where the controller only ever sets them. That keeps the contract narrow.

Edge cases belong to the implementers. The main window's image getter returns null when the tooth list has zero width or height, so callers must handle a missing picture. MultiDieUnit returns null there, because that window hosts no multi-die plug-in. GetDieDescriptionForDieId and IsToothIdsFitsMultidie then have to cope with no die plate, and GetDieDescriptionForDieId with die ids that do not parse. A null conversation list means there are none, for example for an unsaved job. Every other class that implements this interface has to gain the same members, and that still needs a look. Tests should check that the Date getter gives the picked day at the stored time of day, and that IsSetMesialConnector is false for an unknown tooth.